The bulk command builder no longer compiles. The operation context, the column type, the column mapping and the operation have all been moved to clearer, consistent member names, and other generators already use them. This builder still refers to the old names, such as the "...ColumnMappings" lists, `QuotedColumnName`, `OutputName`, `Accessor`, `UpdateFormula`, `ParameterPrefix` and the misleading `allowUpdates`/`allowDeletes`/`includeAllRows` flags. It should build against the renamed members. It should keep producing the same INSERT, UPDATE, DELETE and MERGE statements and parameter bindings, so that the rename does not change behaviour for callers.

This class builds per-batch SQL for delete, insert, merge and update. It substitutes the destination table name into cached templates, builds SET lists and key conditions, and binds parameter values row by row. Every one of those steps reaches into the operation context or a `ColumnMapping2`. Those members have been renamed across the project: `DestinationTableName` is now `TableName`, `PrimaryKeyColumnMappings` is `PrimaryKeyColumns`, `QuotedColumnName` is `EscapedName`, `OutputName` is `StagingName`, `Accessor` is `Binding`, and `SourceName` is `Name`. The other generators already use the new forms, for example `MergeMatchedAndColumns`, `InputColumns`, `InsertColumnsWithIdentity` and `Mapping` in place of `SourceMapping`. This file is the one left behind, so it simply fails to build.

I'm treating this as a pure rename and not an adapter layer. I could add forwarding properties with the old names on the context, but that would keep two vocabularies alive. The old names were also actively misleading. `allowUpdates`, `allowDeletes` and `includeAllRows` are the flags that decide whether identity columns take part in a merge, synchronize or insert. `MergeKeepIdentity`, `SynchronizeKeepIdentity` and `InsertKeepIdentity` say what they actually control. `MatchedAndConditionColumnMappings` and `MatchedAndOneNotConditionColumnMappings` map to `MergeMatchedAndColumns` and `MergeMatchedOrColumns`. The second one feeds an OR'ed "not equal" condition, so the new name fits. On the mapping, `UpdateFormula` becomes `FormulaUpdate` and `SelectFormula` becomes `FormulaInsert`. On the operation, `ParameterPrefix` becomes `CommandParameterPrefix`, matching the existing `CommandParameterSuffix`.

The spots that need the most care are where two old lists collapse into one new name. `OutputColumnMappings`, `PreOutputColumnMappings` and `PostOutputColumnMappings` all become `OutputColumns`. That affects the `hasOutput` checks, the pre-output SELECT list, the post-output list and the single-identity test (`Count == 1` and the column `IsIdentity`). I still need to check in the context that `OutputColumns` is the one list now meant for both the pre and post output. If it isn't, the audit SELECT before an update or delete could pick up different columns than before. `UpdatableColumnMappings` becomes `UpdateColumns`, and `SubsetColumnMappings` becomes `SubsetColumns`. In `GetSourceColumns`, both source lists are renamed to `AllColumns` along with the KeepIdentity flags, so the choice between them no longer picks a different list. I need to make sure each branch still picks the list it is meant to, since both old lists get new names.

Some strings are built from the renamed members and must keep exactly their current text. The subset row key is `SubsetPrefix` plus the column's `Name`. The `keyRow` index uses `EscapedName`. The update assignment against the staging table reads "StagingTable." followed by `StagingName`. The UpdateIfNotNull form is an ISNULL over the staging and destination columns, or a CASE WHEN ... IS NULL in the per-row update. Parameter names still follow prefix + `CommandParameterPrefix` + index + "_" + column index + suffix, with absolute or relative numbering controlled by `UseAbsoluteParameterIndex`.

Nothing outside this file should need to change for this step, because the context, column and operation types already carry the new names. `NullSafeSqlFilters`, `FormulaBuilder` and `BulkOperationBase.SubsetPrefix` are used unchanged. It is still worth building the whole project to catch any remaining reference to the old names.

Tests should compare generated SQL and parameter sets for each action type. That means insert with and without columns, with `InsertIfNotExists`, and with a single identity output; update with a formula, with UpdateIfNotNull, and with audit on; merge with matched-and and matched-or columns; and delete with audit. They should also check a composite key with and without `DisablePrimaryKeyNullCheck`, and that subset rows are keyed by the prefixed column name.